In item combining, the "can I afford/place the next tier" check is computed from the item's effective Rarity, while the displayed combine price uses BaseRarity. When an item has a TierModifier raising its Rarity above BaseRarity, the check and the price describe different tiers. Both should agree, based on BaseRarity, so the check matches what the player pays.

Today the combine UI builds the next-tier instance from _combiningItem.InstancedItem.Rarity + 1, capped at MaximumCombinableRarity(), and passes it to _inventoryManager.CheckCanPurchaseItem. The price path a little further down uses BaseRarity + 1 with the same cap, and its comment even admits the two can differ. Rarity is BaseRarity plus TierModifier, clamped to MaxTier, and a merge via UpTier only raises BaseRarity. So the combine really produces BaseRarity + 1. With a tier modifier active, the purchase check is asking about a higher tier than the one being bought.

I'll switch the check to BaseRarity + 1, keeping the cap at MaximumCombinableRarity(), and update both comments so they say the check and the price share one basis. Going the other way, with both on Rarity, would misprice the item and disagree with what UpTier does. A test should use an item with a nonzero TierModifier and confirm the tier that gets checked matches the tier that gets priced. It should also cover the case near the cap, where both should settle on MaximumCombinableRarity().